Several job tests need the game's master data to differ in one spot: one row of one table, adjusted so a login bonus runs today or a daily schedule matches the current hour. Each of these tests now carries its own copy of the same routine. It copies the whole assets folder to a temporary location, edits a JSON row, and writes it back. This should be written once and shared by every test, so new cases can tweak a table row without pasting that boilerplate again.

Right now `SpecialBonusToday` does the whole job inline. It finds the assets through `WsServer.Master.FindAssets()` and mirrors every file into a temp folder named "ws-assets-" plus a GUID. It then parses MasterSpLoginBonus.json with MiniJSON, casts through the "data" list to entry 0's "l" list, and sets columns 1, 2 and 5. Column 1 becomes yesterday, column 2 becomes tomorrow, and column 5 becomes "0". Last, it serializes the result and returns the folder. The daily test in the other file repeats the same copy-and-cast code line for line, with a different table path and a row index of `today - 1`.

My plan is to move the copy, parse and write steps into a protected static helper on the shared test base class. It takes the table path relative to the assets root, the row index, and an `Action<List<object>>` that edits the row's "l" list in place. It returns the new folder. I pass a callback rather than a fixed set of column values because the two callers differ: one sets three fixed columns, the other loops over six hour columns. A callback keeps each test's intent readable right where it is used.

`SpecialBonusToday` then reduces to a single call with index 0, and the `System.IO` using goes away from both test files. The casting behaviour doesn't change, so a wrong path or index still fails just as it does now. The existing bonus and daily tests should keep passing unchanged, which confirms the helper writes the same data the inline code wrote.